Tests that need a second layer over its own sprite space each spell out the same five steps against the sprite engine. They add a sprite space, add a layer, attach the space, then set the sprite-space area and the display area. This boilerplate hides what each test is about and is easy to get slightly wrong. The test host should offer a one-call way to add such a layer, given the two rectangles. Its sprite helpers should also stop repeating the same placement code.

Today EngineHost has helpers for making sprites, but none for layers. At least two tests in SpriteEngineTests make a layer by hand. Each calls AddSpriteSpace, indexes Layers with the result of AddLayer, sets SpriteSpace from SpriteSpaces, then calls SetSpriteSpaceArea and SetDisplayArea. I'll add an instance method AddLayer(spriteSpaceArea, displayArea) on the host. It does exactly that sequence and returns the Layer, so tests keep using second.SpriteSpace and top.SpriteSpace as before. It must be an instance method because it needs the host's SpriteEngine. The order of calls stays the same so behaviour doesn't shift. The layer is still added above the others, which the existing tests rely on when they check what shows through.

While I'm here, Solid and the StandardSprite helper both repeat add-to-parent plus X, Y, Width and Height. I'll pull that into a private generic Place<T> constrained to Sprite. Each helper then sets only its own property, Color or Frame1, in an object initializer. One small difference is that those properties are now set before the sprite is added to its parent, not after. That is probably harmless, but it's worth keeping in mind. The existing pixel checks in the layer tests, such as red at (150,150), should pass unchanged. They are the regression test for both the helper and the refactor.